When a calibration point has both an up and a down reading, the indicator error that gets reported for that point always comes from the up stroke. The down stroke is ignored. A point whose down reading is further off than its up reading is therefore understated, and so is the maximum reading error derived from these values. The point should report whichever stroke has the larger error, keeping that error's sign.

In both places where the up/down lists are built, the branch that has a down value fills upStandardExpectedList, downStandardExpectedList and backhaulErrorList from both strokes. indicatorErrorList, though, takes only errorUp. The branch without a down value writes "-----" for down and backhaul and correctly falls back to errorUp. The bug is only in the two-stroke branches. I'll pick the value with the larger absolute size, Math.Abs(errorUp) >= Math.Abs(errorDown), and keep that value's sign instead of storing its magnitude, because the reported error needs to stay signed.

On a tie the comparison uses >=, so up wins, which keeps today's output whenever the two are equal. The up-only comment should now say that it applies when there is no down value. The max-error figure probably draws on these same list entries, so it should pick up the change; that still needs a check. A test should feed a down reading with a larger error than up, such as 99.7 against a 100 point. The point error and MaxReadingErrorAsFound should then come out as the negative down value, "-0.30". The earlier up-only assertions should keep passing unchanged.